A form field that links to another form shows nothing. Its element is never built, so the link can't be opened and the nested form's fields are lost. Such a field should show the nested form named in the form settings, and an empty one when the settings lack that form.

Right now FormLinkElement takes a FormsSettings in its constructor but throws it away, and CreateElement returns null. Going by the base class's lazy creation, the Element stays null and is rebuilt on every access. So a link field never gets an element to add to a section, and FormElement.Value can never read entered text back from it. The cause is simple: the link element has nothing to build a nested form from, because it never kept the settings.

I'll store the settings in a field. CreateElement will look up Field.Form through FindForm and return a Form built from Field.Label and that form's Fields. FormSection.Add probably turns it into a collapsible link, as long as Form is a RootElement, which is worth checking. I'm avoiding a null return or a throw when the settings are null or the form is missing. I'll build an empty field list instead, so the section still gets a real element. A test should cover three cases: a found form gives its fields, a missing form gives an empty form, and null settings also give an empty form. In each case the element should come back non-null.